The `RuleUnixType` enum members `Linux` and `SunOS` are being renamed to upper case, `LINUX` and `SUNOS`, to match `AIX`, `HPUX` and `SCO`. Code that maps a Unix rule's category to its OS label still uses the old names and needs updating. The labels it returns must stay exactly the same.

The mapping takes an `OmegaRuleUnixTable`, converts its `category` with `Int2Enum`, and switches on the result. It passes `RuleUnixType.Linux` as the fallback, and it has cases for `Linux` and `SunOS` next to the already upper-case `AIX`, `HPUX` and `SCO`. The enum now uses upper-case names, so those references stop compiling. I am updating them to `LINUX` and `SUNOS`. I am not adding aliases to the enum, because that would keep two names for the same value.

The returned strings do not change: "SUNOS" stays "SUNOS", and the `LINUX` case still shares its branch with `default`, returning "LINUX". The fallback passed to `Int2Enum` is still Linux, so an unrecognised category should still map the same way. The underlying integer values need a check, since stored categories depend on them. I should also search the rest of the project for other uses of the old member names. A test should assert that each category value, plus an unknown one, yields the same label as before.